The script interpreter has two almost identical routines for finding the word that closes a block: one for `endif` and one for `next`. Each skips over nested blocks of the same kind. The duplication makes it easy for the two to drift apart. I want one shared search for the closing word of a block, with `if`/`endif` and `for`/`next` (including `break`) behaving exactly as they do today.

Right now `endif` walks forward from `Line` and calls `Cmd` on each line. It increments a depth counter on each "if" and, on "endif", returns the line if depth is zero or decrements otherwise. If nothing matches it returns `Count`. The `next` helper, which the "break" case uses to leave a `for` loop, does the same walk with "for" and "next". The only difference is the pair of words. I plan to fold both into one helper that takes the opening and closing words as parameters. `endif` becomes a one-line wrapper, and the "break" case calls the helper directly with "for" and "next". I could give `next` a wrapper too, but that adds a name with only one caller. Some other place may still call `next`, so I need to check for that before removing it.

Nothing in the behaviour should change. Nesting still counts only blocks of the same kind, so an `if` inside a `for` does not affect the search for `next`, which matches today. A missing closer still returns `Count`. Tests should cover a `break` inside an inner `for` landing on the inner `next`, a `break` in an outer loop skipping a nested loop, nested `if`s resolving to the right `endif`, and unmatched blocks returning `Count`.